In the player's time picker, dragging the hour or minute trackbars past their ends does not behave correctly. When the minute bar wraps at either end, the time shown uses the stale pre-wrap value instead of the adjusted position. Near the ends of the hour range the wrap can push the hour bar out of range and fail. The displayed time should always match the sliders, and wrapping should never throw.

In the minutes scroll handler, when `value` reaches `trackbarMinutes.Maximum` or `Minimum`, the code moves `trackBarHours` by four steps and resets `trackbarMinutes.Value` to 1 or to `Maximum - 1`, setting Minutes and Seconds to match. Right after that, though, it recomputes Minutes and Seconds from the local `value`, which still holds the old edge position. The wrap result is overwritten by values derived from the edge. The hours handler has the same problem: it may change the date for a day wrap, then sets `Hours` from `value` rather than from `trackBarHours.Value`, so any adjustment to the bar gets ignored.

I plan to derive Hours, Minutes and Seconds from the controls' current `Value` after all adjustments have run, so the text always matches the sliders. Adding or subtracting four on `trackBarHours.Value` can also fall outside its range, which a trackbar rejects with an exception, so I clamp the value with Math.Min against `Maximum` and Math.Max against `Minimum`. Whether setting the hour bar programmatically fires its own handler, and so handles the day wrap, still needs a look. A test should drive the minute bar to both ends while the hour bar is near its limits, and check that nothing throws and that the displayed time matches the slider positions.